The AutoScanner script positions the radar camera from two private fields whose names, `multy` and `resol`, say nothing about what they hold. Anyone tuning the aspect-ratio breakpoints or the bottom-banner offset has to reverse-engineer the arithmetic first. Give these fields names that describe what they represent, without changing the camera placement on any screen shape or banner setting.

In Start, `multy` begins at 98, or 32 when `_IsHaveBottomBanner` is set. It is reduced by an amount scaled by 16.35 that depends on which band `resol` falls in: above 17, above 14, or otherwise. `resol` is the screen width divided by height, multiplied by 10. The result is written as the z of `cameraRadar`'s localPosition, with x and y kept. So `multy` is really the camera's depth, and `resol` is the aspect ratio expressed in tenths. I'll rename them `cameraDepth` and `aspectTenths`. I'm not changing anything else: the thresholds, the offsets 9, 10 and 10.7, and the factor 16.35 stay exactly as they are, because the goal is readability with no change in behaviour.

Both fields are private, so other scripts can't reference them. The public `_IsHaveBottomBanner` and `cameraRadar` keep their names, so serialized scene values aren't affected. A quick check would set a few screen sizes, with the banner on and off, including exact boundary ratios such as 1.7 and 1.4 where the strict `>` comparisons matter. It should confirm the resulting z matches what was produced before the rename.